The custom controls reach the shared `global` helper as `@global`. The verbatim-identifier prefix is noise and makes these references inconsistent with the rest of the code. I want every such reference written plainly as `global`, with no change in behaviour, so the controls read cleanly and consistently.

In this header control, the font family for the two labels and the background colour of `headerContainer` are read through `@global.fontFamilyRegular` and `@global.colorWhiteWatermark`. The `@` tells the compiler to treat the following word as an identifier. That is only needed when the word is a reserved keyword. `global` is a contextual keyword that has special meaning only before `::`, so plain `global.` should resolve to the same member. The prefix probably adds nothing, and it is inconsistent. The same pattern also appears in the GPS, date-time and entry controls.

I'll drop the prefix here and do the same sweep in those sibling controls, covering colours, fonts and the helper calls such as `IsConditionedFromMainForm` and `FindCustomControlByName`. Other files with the pattern still need a look. The one thing to check is that every bare `global.` compiles and binds to the same member as before, and is never read as the `global::` alias. A successful build, with the header, colours and fonts rendering unchanged, is the real test. No new behaviour needs a unit test.